The staff panel code is hard to follow because of cryptic local names. Loop counters and tallies are called things like z, a and sizeE. One parameter of CheckFloorForEmployee is named floorType even though callers probably pass something else. Maintainers want names that say what each value means, without changing any behaviour of the employee panels.

In StaffPanelController, z counts how many assigned employees have already been placed into the assign window's slots, and the loop stops once it reaches 3. sizeE holds the employee count loaded from the "G0" key before each saved employee is read back. CheckFloorForEmployee takes floorType but ignores it and just returns a random index below the largest value in numberOfFloorsInOneTower. The name floorType misleads readers. What callers actually pass is probably a face number, and that still needs a look at the call sites. StaffSelectPanel has the same slot-filling loop with z, and a tally a in CheckifCanAssign.

I'm renaming these to slot, employeeCount, faceNumber and assignedCount in both files. The duplicated slot loop could be pulled into a shared helper, but I'm keeping this a pure rename so no logic moves and the risk stays minimal. I need to check that none of the new names shadow an existing field. Tests should confirm that at most 3 slots are still filled per building type, that the load reads exactly the count stored under "G0", and that CheckifCanAssign switches on the same tally as before.